On the subject-plan detail screen, the Open dialog only lets you pick a term whose plan already exists. If the term has no plan yet, you have to leave and create it elsewhere before coming back. The dialog should let you create the term's plan from inside it: choose the term, year and week range, then open that term straight away. The screen should then show each subject's periods spread over the chosen weeks. Without this, users cannot start planning a new term from the screen they actually work in.

Today barMo on frmKeHoachMonChiTietList_New opens frmKeHoachMonChiTietOpen. There the user picks a term and year in luHocKyNamHoc and presses cmdOpen. The list behind that picker probably comes only from terms already planned, so a new year has nothing to choose. The fix puts a working create path in the Open dialog. Its cmdCreate button opens frmKeHoachMonChiTietCreate, where luHocKy, luNamHoc, luTuTuan and luDenTuan set the term, year and week range, and that dialog's cmdCreate builds the plan. Control then returns to the Open dialog, which has to reload luHocKyNamHoc so that "1;<year>" is now a valid choice. Without that reload the new term would exist but could not be picked, so it is the part I have to get right.

I would rather reuse the existing Create form as a modal child of the Open dialog than copy its logic into the Open dialog. The week-range choice and the spreading of periods already belong to that form, and a second copy would drift. The catch is the order of events. When the Create dialog closes, the Open dialog has to refresh before it returns focus, whether or not a plan was actually made. Cancelling the Create dialog should leave the Open dialog as it was.

The spreading is the behaviour users see, so the test should pin it exactly. I'll give a subject 9 theory and 4 practice periods, 13 in all, across weeks 1 to 2. The week columns "T.<week id>" for that ID_kh_mon row should then hold 7 and 6, with the larger share in the first week. PlanTests.NewTermPlan gives me the week ids, and PlanTests.OnModal answers each dialog by its type and records every modal that appears.

I'll also assert that exactly three modals appear. That catches a stray extra prompt, or a Create dialog that never shows up. The third one is probably a confirmation after creating; I still need to check what it is, and how OnModal handles it, before I rely on that count. I'll use the year 2076-2077 so the test doesn't clash with other plan tests. The cleanup in Finally removes the detail rows, the subject plan, the subject, the class and the term plan, so reruns start clean even if an assertion fails.